Asking for resource-profile source info for a device that is not this node crashes with a null reference whenever the remote library lookup returns nothing. It should never fault that way. The expected library-epoch check should still run on whatever info is chosen, and callers should get a clear result.

Today `InfoAsync` picks local identity info when `deviceId` matches `identity.NodeId`. Otherwise it awaits `library.RemoteInfoAsync` and pattern-matches with `is var remote`. That pattern always succeeds, even for null, so the `null!` branch is unreachable. When the remote lookup yields null, the code dereferences `remote.ServerId` and throws a NullReferenceException. If it did not, `info.LibraryEpoch` would fail a line later anyway.

I'll make the remote lookup an explicit step that runs only for non-local devices. Then I'll branch on `remote is null` and build the info from the identity in that case. This avoids the misleading `is var` form and removes the null-forgiving placeholder. One consequence: a non-local device that the lookup cannot resolve now yields local identity info. `Expect` then compares that info's epoch with the caller's. I should confirm this is acceptable, or whether an explicit not-found error is wanted. Tests should cover the local node, a resolved remote, and a remote lookup returning null, and check that the last case does not throw a NullReferenceException.